When converting Java to C#, a library call on a field written as "this.items.size()" is left unconverted. The same call without the qualifier, "items.size()", becomes "items.Count". Calls on fields should convert the same way whether or not "this." is in front. Otherwise the C# output still contains Java method calls.

The scanner in JavaLibraryConversion walks each line looking for an identifier at which to start a call conversion. It skips any candidate whose previous character is a letter, digit, underscore, '$' or '.'. The dot rule is there so that member names in the middle of a chain are not treated as roots. But it also rejects "items" in "this.items", so the field's recorded type is never looked up and ".size()" stays as it is. I want to keep the dot rule and make one narrow exception: the dot belongs to a standalone "this." prefix.

I'll add a small helper that checks whether the five characters before pos are exactly "this.". It also has to check that the character before those, if there is one, is not a letter or digit. Otherwise something like "mythis.items" would be wrongly accepted. The start of the line and ordinal comparison count as edge cases too. I'm not going to strip "this." or resolve general qualified names, because that would widen the change. The test should check that "this.items.size()" becomes "this.items.Count". It should also check that fields declared after their use, such as "items" and the static "name", still convert.